The device, platform, startup and transport collections, and the store loaders, build their exception messages by passing raw integers such as 12, 13, 19, 23 and 16 to SR.GetString, with the name argument wrapped in a hand-built object array. The numbers say nothing about which message is used, and the calls are easy to get wrong. The wanted outcome is that each call site clearly names the message it uses and passes its argument directly, with the text users see unchanged.

In this file, adding a device whose name FindDevice already finds throws AlreadyExistsException. Removing a name that is not present throws NotFoundException. Both messages come from SR.GetString(12, new object[] { szName }). The literal 12 is opaque, and the same kind of literal appears across the sibling collections: 13 for transport, 19 for startup, 23 for platform, and 16 for store loading. A typo in any of them would still compile and quietly pick the wrong message.

I want named members on SR, such as SR.DeviceException, and a params-style GetString so szName can be passed directly. Both still need checking or adding in SR. Each name has to map to exactly the same resource as the number it replaces. Otherwise the message text changes. I am changing every call site together so none of them keeps using bare numbers. Tests should check that a duplicate add and a missing remove still produce the same formatted message, including szName.